When a drawable's vertex data starts partway into its shared vertex buffer (a non-zero offset), serialization encodes the wrong vertices, taken from the start of the buffer. Such drawables need to save and reload their real geometry correctly.

The serialization path returns early when VerticesCount is zero. Otherwise it hands Vertices and VerticesCount straight to VertexDrawableCodec.Encode, then grows the stream to the LZ4 worst case. Encode takes an array and a count, plus two out parameters for the result, with no start index. So when VerticesOffset is non-zero, it reads the first VerticesCount entries of the backing array and not the drawable's own range. The saved mesh ends up as whatever sits at the front of the pooled buffer.

I could add an offset parameter to the codec, but that touches a shared API, so I keep the change local. When the offset is non-zero, I take a temporary buffer with Allocator.VoxelVertexAllocator.AllocateDirty(VerticesCount). Dirty is fine because Array.Copy fills every slot Encode reads. I encode from that buffer and release it afterward. The zero-offset path stays untouched and copy-free. A test should serialize a drawable with a non-zero offset and check that the decoded vertices match the sub-range.